A shape-shifted unit that dies from poison at the start of its turn stays dead. When its killing damage comes from a normal hit, it turns back into its original form. Poison should behave the same way, so that a druid's bear killed by poison becomes the druid again and keeps fighting.

At the start of a unit's turn, the combat engine checks whether Ptr_ShapeShift carries a poison effect. If it does, it calls TakePoisonDamage and then builds the mini-stat damage text at the unit's hex. Nothing after that call asks whether the poison killed the unit. A shape-shifted unit dropped to zero by poison is therefore left dead, even though a killing hit on a shape-shifted unit makes it revert instead. This looks like a gap: the poison path skips the check that the hit path probably has.

My plan is to check right after TakePoisonDamage. If FLAG_ALIVE is now off and the unit still has TYPE_SHAPESHIFT, I call RevertForm and play ShapeShiftAnim with the same animation id, 51, that I expect the hit path to use. The condition has to include the shapeshift effect, so that an ordinary unit killed by poison still dies normally. The damage text keeps using the hex coordinates, which stay the same when the form reverts. The test makes the bear the party's last living unit and gives it poison stronger than its remaining health. It should then pin down that the druid is still the unit moving, and that Ptr_ShapeShift points back to Ptr_OriginalUnit.